Searching goods by keyword fails outright when the keyword is a secondary code that belongs to more than one goods row; MySQL rejects the whole query. The search should instead return every goods row linked to that secondary code, alongside the other keyword matches.

When a key is given, the goods query matches it against GoodsCode, NameCode, a LIKE on GoodsName, or a secondary code. The secondary code part compares g.Id with "=" against a scalar subquery on tbl_goods_secondarycode filtered by SecondaryCode=@key. That is fine while a code maps to zero or one GoodsID. Once it maps to two or more, MySQL raises an error because the subquery returns more than one row, and the whole search breaks rather than just that branch.

Switching the comparison to "in" over the same subquery keeps the zero-match and single-match behaviour and lets several goods rows match. I prefer this to forcing one row with a LIMIT, which would quietly drop valid matches. Duplicate GoodsID values from the subquery cannot duplicate goods rows, since "in" only tests membership. The explanatory comment needs updating to match. A test should seed one secondary code against two goods and check that both come back, ordered by g.Id descending, with no error.